Text sizes for menus, result messages, titles, the log, the score and similar labels are scaled to the real screen through a call on `d.f`. That name says nothing about what it does, and it ties every screen to whatever `d.f` is. Screen-size scaling should live in one clearly named, standalone place that any screen can use. It must keep the current meaning: sizes are designed for a 1136-pixel-high screen and scale in proportion to the real screen height. On-screen sizes must stay the same, and no caller should depend on `d.f` for this anymore.

In this result screen every `Fonter` label gets its font size from `d.f.AJAST`. The message bodies use 16, the titles 18 or 20, and the other values are all integer literals. The same call appears across the project: the score in `GM`, the stage label and character text in `StageController`, the scene titles in `x701_Option`, the premium text, the log text, the OBB loader text, and the staff roll in `x801_Sponsor`. What it means is only written in a comment in `x801_Sponsor`, which talks about scaling by 1136 over the screen height. The opaque `d.f` name hides that, and it makes every screen reach into that object just to size a font.

I plan to add a small static class with no state. It needs two overloads: an int one that computes `size * Screen.height / 1136`, and a float one that divides by 1136f. Then I point every call site at it instead of keeping a thin wrapper on `d.f`. A static class needs no instance or setup, so the loader can use it before other objects exist. The int overload multiplies before dividing, which keeps truncation to a single step. Callers that pass floats and cast, such as `(int)…AJAST(36f)` in `LogButton` and `x621_Premium`, keep their casts and still pick the float overload. `StageController` also passes a scaled 50 as a `Fonter` width argument, and that should still resolve to the same overload as before. I still need to check that the old helper's rounding matches, since results on odd screen heights depend on it.

In this file the work is just swapping the six `initFonter` size arguments; the colours, panel paths and layout values stay as they are. A test should pin down a few values. At a height of 1136, `AJAST(16)` returns 16. At 568 it returns 8, and the float `AJAST(36f)` returns 18. A height that does not divide evenly should show integer truncation for the int overload.